The sanction-level combo decides whether to show its "---" placeholder from whatever it is currently bound to, not from the view it is being given. So it can show stale or wrong entries when the new view is empty or non-empty. It should reflect the incoming view, with exactly one placeholder.

Right now CheckDataSource ignores its dataView argument in the condition. It casts cmbSanktionsStufe_Stufe.DataSource to a DataView and tests that for Count == 0. If the previously bound view was empty, the combo gets the placeholder even when the new view has rows. If the old view had rows and the new one is empty, the else branch rebinds to an empty view and no "---" appears. The cast also assumes the bound source is always a DataView, which the current comment only hopes is true. Judging emptiness on dataView itself removes both the mismatch and the cast.

Once the empty branch can be reached repeatedly, each call would add another "---" to Items. So I remove any existing "---" before adding it, which Items.Remove tolerates when absent. A null dataView falls to the else branch. A test should call CheckDataSource with an empty view twice and check there is a single placeholder. It should also call it with an empty view after a populated one and confirm the placeholder shows.